When a discount type is chosen on the invoice screen (amount in combo index 1, percent in index 2), the prompt that opens is a date entry dialog. Entering a discount amount or percentage there doesn't work. The user should get a numeric entry prompt instead, so the discount value can actually be typed and carried back to the invoice.

Today, when comboBoxEx1.SelectedIndex is 1 or 2, the handler builds a GetDate form with a Persian message asking for the discount amount or the discount percent, plus the tag "CylaNo", and shows it modally. A date picker is the wrong input for a number. The fix is to open Public.GetDoubleValue in both branches instead, keeping the same message strings, the same "CylaNo" tag and the same ShowDialog call. The value it returns probably comes back through MainFormFactor's static takhfifValue field, which the new partial class declares. That static-field handoff seems to be how the other search and entry windows in the class return values too.

I am keeping the constructor shape so nothing else in the branch has to move. I still need to check that GetDoubleValue accepts (string, string), and that it writes into takhfifValue when the caller tag is "CylaNo". I also need to see what reads takhfifValue after the dialog closes. A test should choose index 1 and then index 2, enter a number, and confirm it reaches the discount field. It should also cover cancelling or leaving the entry empty, so that a blank takhfifValue gets handled.